In the cumulative login activity panel, clicking a day button that has no matching entry in the activity's login list throws an error. This happens either because the list is shorter than the number of buttons, or because no activity info has loaded yet. Such clicks should do nothing and keep the current selection, so the panel stays usable.

Right now onClickBtnHandler treats the button's name as an index into actInfo.arrtotalLogin. It sets firstBtn and updates the button states, then looks up the entry. If the index is past the end of the list, curSubInfo is not updated. It keeps the earlier selection, or stays null on the very first click, and the State read that follows throws. A null actInfo would fail at the same point. So the panel can change the highlighted button and then crash, or show details for a different day than the one highlighted.

I'll return at the very top of the handler when actInfo is null or when arrtotalLogin.Count is less than or equal to the parsed index. Returning before firstBtn and the button loop run leaves the whole selection unchanged, which is better than guarding only the State read after the highlight has already moved. I'll also rewrite the comment so it describes the new behaviour. A test should cover clicking an index equal to Count and clicking while actInfo is null. Both should leave firstBtn and curSubInfo as they were, with no exception. A valid index should still update the selection as before.